Two problems in the Android database code need fixing. A user upgrading from an old version whose legacy database has no settings row or no user row cannot finish the carry-over. Instead, they should be taken through app setup again, like on a first start, and keep their owned equipment. Separately, reverting the database does not restore the bundled copy over a database the app has already written to, so a reset leaves users with their old data or an error. Both should work, and tests should prove it.

In the Droid SQLite service, the legacy migration opens the old file and reads the settings and user rows with First. First throws on an empty table, and nothing catches it. The comment there admits the legacy file must hold both rows. So an older install that never finished setup, but did record owned equipment, breaks the whole upgrade. RevertDatabase has its own fault. It calls File.Copy with the bare AppInfo.DATABASE_NAME as the source, a relative path that probably resolves to nothing useful on the device. File.Copy also refuses to overwrite an existing target, so it can never put the bundled copy back over a live database.

For the migration, I could wrap the reads in try/catch. Switching to FirstOrDefault is narrower. An empty table yields null, and per the behaviour I am relying on, Insert skips null, so the new database simply lacks that row. The app then treats it as a first start and shows app setup. The equipment copy that follows is untouched, so the user still keeps their owned items. For revert, the service already reads the embedded database bytes elsewhere through GetEmbeddedFileAsBytes. Writing those bytes straight to the target path with File.WriteAllBytes replaces the file whether or not it exists, and it does not depend on the working directory.

On the test side, I add a revert check to BundledDatabaseIsCopiedOnFirstStart. It records the path while the phone is running and calls RevertDatabase after the phone is disposed, so the connection is closed. It then compares the file byte for byte against the manifest resource stream read directly from the AppInfo assembly. Reading the resource independently means the check does not just echo the code under test.

The legacy theory gains a flag that controls whether the settings and user rows are inserted. Both existing legacy names keep the full-setup case. A new case uses energeticsdb.db without those rows. For it, the test should expect AppSetupPage rather than WorkoutSetupPage and a fitness score of 0 instead of 5. It should still expect only Yoga Mat among owned equipment, the legacy file deleted and the backup file present.

The edge case I care most about is a legacy file with only one of the two rows missing. FirstOrDefault handles each table on its own, but whether the app copes with settings present and no user row still needs a look. The new test covers only the case where both are absent.